In AirMineMovable, the field that flips the mine's back-and-forth movement is called `symbol`. That name does not say what the field means. It should be renamed so a reader can see at once that it controls movement direction. Behaviour must stay exactly the same.

AirMineMovable keeps a private float `symbol`, starting at 1. Each frame the movement code adds `Time.deltaTime * velocity * symbol` to `localPosition` and adds the step to `accumulatedDisplacement`. Once that total exceeds `maxDistance`, it multiplies `symbol` by -1 and resets the total. The reset routine also sets `symbol` back to 1, along with clearing `previousPosition`. The value is only ever +1 or -1, so it is really the sign of the travel direction, and the current name hides that.

I'll rename it to `directionSign` in its declaration, in the position update, in the flip, and in the reset. I'm keeping it a float multiplier instead of turning it into a bool or an enum. A float keeps the arithmetic identical and the change minimal. The field is private, so no other file should refer to it, though a quick search for `symbol` in the project is worth doing. It is not serialized, so no scenes or prefabs depend on the name. Nothing observable changes, so no new test is needed. Any existing play check should still show the mine reversing after `maxDistance` and restarting in the positive direction on reset.